The naming in the split-button code no longer matches what things are. Inside SellanexSplitButtonItem, the back-reference to the owning SellanexSplitButton is still called sellanexDropDown, and related code uses vague names like csi, tsi and _certificates. A reader can easily mistake these for something else. The names should describe the objects they hold, and behaviour must not change.

SellanexSplitButtonItem keeps a readonly reference to its owning SellanexSplitButton. Both constructors take it as a parameter, and ClickThrough uses it to set SelectedItem from the tagged item's Text. Field and parameter are both named sellanexDropDown, which suggests a drop-down control rather than the split button the type says it is. I rename the field and the constructor parameters to sellanexSplitButton, including in the chained this(...) call and in the assignment in ClickThrough. Nothing else about the item changes: Text is still initialised to empty, ClickThrough is still subscribed to Click first, and a non-null clickHandler is still added after it.

The related certificate drop-down code gets the same treatment. _certificates becomes _certificatesMenu, since it holds a PopupMenu and not a collection of certificates. The locals csi and tsi become menuItem. These are all private or local names, so callers should be unaffected, but I still need to check the whole project for remaining uses of the old names. No new test is really needed. Existing tests that click an item and check that the split button's SelectedItem matches the item's Text should keep passing.